In CustomInputManager.GetAxis, a Y axis reads the right stick or joystick axis correctly, but the keyboard or "Vertical" input comes back with its sign flipped. Up and down act reversed on that input, even though the two sources should add together. Vertical input should agree with the stick and combine the same way the X axis does.

GetAxis sums Input.GetAxis(axis) with a second source. For JOYSTICK_0_AXIS_X or JOYSTICK_1_AXIS_X it adds Horizontal. For any other axis it adds Vertical multiplied by -1. On a Y axis, keyboard up therefore pushes the result negative. If the raw joystick axis and Vertical share an orientation, the two sources cancel instead of reinforcing. The doc comment only explains the doubling for X, which hides this mismatch. Dropping the -1 makes both branches symmetric. The comment should then say the value is doubled for Y as well.

Callers only test the sign, so flipping it reverses their behaviour. Any menu or movement code that worked around the inversion probably needs checking in the other files that call GetAxis. A test should pin down three things: positive Vertical yields a positive Y result, Vertical and the Y joystick axis add rather than cancel, and the X path is unchanged.